When a user exports a transfer file from their Baby Basket, the file should contain only the babies that are in that basket. A baby in the database that is not in the basket should never appear in the file, even if it shares a surname with basket babies and was born on a date between theirs. This needs verifying and locking in with a test so that it cannot regress.

Exporting from a Baby Basket goes through HTBabyInfoExporter.ExportBabyInfoBasedBabyBasket, which takes the folder and the user's id. The file should match exactly what the user placed in BabyBasket. Nothing currently checks this, and I am not sure how the exporter picks its rows. If it selects by a range, such as birth dates or any key spanning the basket's contents, a baby lying inside that range but not in the basket would be picked up silently. The most likely case is a baby born between two basket babies, and that is the case I want the test to pin down.

In DbMergeTests I will add three babies under one unique surname, born on consecutive days from a randomised base date. Only the first and third go into a basket owned by a fresh user Guid. I will export with PlainXMLFormat on and the folder created, then read the file back into an HT4MergeDataSet with IgnoreSchema. The Baby table's ids must equal exactly the first and third, compared as sorted strings so that row order does not matter. The unique surname and random date keep other tests' data from interfering, though any stray row would still fail the test, which is what I want. If the exporter does leak the middle baby, the fix belongs in its selection: it should key on the basket's own baby list rather than anything derived from a range. That code still needs a look.